The window test classes each carry their own private copies of the same helpers: finding a control by name, bringing a tab forward, clicking a button, typing into a box, and reading private members. The copies have already drifted apart. The tubemeter tests should use one shared set that takes the window as an argument, so that the main window and a client window go through the same code. While doing this, two fragile spots in those tests should go: a logging check that depends on wall-clock speed, and a hard-coded /tmp path.

Today the tubemeter test class has its own `C(Of T)` helper, which looks a control up in `W`, or in an optional form, through `Controls.Find(name, True).Single()`. It also has `Field`, which reads a non-public instance field by reflection, plus `Tab`, `Type` and `Click`. The multiswitch and network test classes have near copies under other names (`Ctl`, `Find`, a `Field` that falls back to properties), and the shared test module already has a `Type` that takes a box. Every window test repeats the same lookups, and the behaviour differs quietly from class to class: `Single()` in one, `(0)` in another, typing with a delay in one and without in another.

I want one set of helpers in the shared module, each taking the owning control first: `Find(Of T)(owner, name)`, `Tab(owner, name)`, `Click(owner, name)`, and a `Type(owner, name, text, seconds, enter)` that looks the box up itself. I put the owner first instead of keeping a default of `W`. The client-window test is the reason: it had to pass `client` as a trailing optional argument to `C`, and in one place it fell back to a raw `PerformClick`. With an explicit owner, `Click(client, "tubemeter_LedBlink")` reads the same as the main-window calls. The new `Type` keeps `seconds` and defaults `enter` to True, so the tubemeter calls behave as before: the box is locked by its last key, reports are pumped for the given seconds, then Enter is pressed.

For private state I switch `Field` to the shared `Member(Of T)(obj, name)`, which the network tests already use. That covers `AlarmPlayFlag`, `QuittierenFlag`, `CntPcOff`, `Cd_TubemeterData` and the nested `Sound`/`PlayWave` player. It also covers the chart series `Values` array, which a hand-written reflection lambda used to read. I still need to confirm that `Member` finds private instance fields the way `Field` did, and probably WithEvents properties too. `CntPcOff` is compared with `Assert.Equal(0, …)` on an Object, so the boxed type has to stay an Integer.

The logging test is the fragile part. It records `Date.Now`, waits up to 4 seconds for two log rows, and then asserts that less than 2.9 seconds passed. On a slow or loaded machine the window's message pumping eats into that budget even when logging works correctly. What the test really means is that rows are written at the one-second log interval and not the default five. So I'll read the `Zeit` stamps of the rows, sort them, and assert that the first two are between 0 and 3 seconds apart. I'll let `PumpUntil` use its default timeout. This ties the check to the data the feature produces, not to how fast the test host runs.

The settings-restore test writes "/tmp/alarm.wav" into the sound path and expects it back. That is only a string round-trip, but it ties the test to one filesystem layout. I'll use `Path.Combine(Devices, "alarm.wav")` for both writing and comparing, which keeps it inside the prepared test directory.

The other window test classes should move to the same helpers in the same sweep, or the old private copies will linger. Their own private `Find`, `Ctl`, `Tab`, `Type` and `Click` have to go, or they will clash with or shadow the module versions. Every test should keep its current assertions. The only intended changes in behaviour are the logging interval check, which should still fail if rows come five seconds apart, and the sound path.